Several internal helpers have vague names. `NotifyUserInterfaceUpdate`, `InternalAdd` and `InternalRemove` do not say what they do. The editor should call the language's UI-update hook and the view collection's add and remove methods by names that say what they do. That makes the code easier to follow and keeps it consistent with the renames made alongside it.

Right now `RaiseUserInterfaceUpdateNow` calls `NotifyUserInterfaceUpdate` on the current document's language and then `OnUserInterfaceUpdate`. The view-creation path adds a new view with `Views.InternalAdd` once display lines and scroll bar type are set. The view-removal path calls `Views.InternalRemove` before disposing the view. The language hook now goes by `HandleSyntaxEditorUserInterfaceUpdate`, and the collection methods go by `AddView` and `RemoveView`. So these call sites must follow, or the file will not compile. This is part of a wider rename that also touches the parameter-info raisers, the auto-replace lookup and the scroll-range helpers elsewhere.

Only the names change at these points. The argument and the order of calls stay as they are: the add still comes before the primary/secondary switch, and the remove still comes after picking a new selected view and before `Dispose`. No behaviour changes, so a build plus the existing tests for splitting and unsplitting views and for firing the UI-update event should cover it. I still need to check that no other callers of the old names remain elsewhere in the project.